The product-form tests are still kept out of the build by a conditional block. Its comment says they depend on screens from other areas that did not compile. Those screens now compile, so the tests should build and run with everything else. Two of them are fragile against a shared database. The barcode test always writes the same fixed barcode, so repeated runs reuse a value that earlier runs already stored. The price-readjustment test searches by a bare word, so it can pick up products left behind by earlier runs. Both tests need to stay isolated and repeatable.

The test class is wrapped in an `#If PRODUTOS Then` block. The note above it says the product screens call FrmConsulta, frmConsultaLog, frmEncargos, frmPDV, frmSaidaEstoque and frmOrcamentoServ, which did not compile yet. Now that the product screens are part of the build, the guard only hides the tests. I'll drop the directive, its matching `#End If` and the comment. I should still check that the PRODUTOS symbol isn't relied on anywhere else.

With the tests compiled, two of them depend on the database contents. `Codigo_de_barras_gerado_e_conferido` types the constant 7891234567895 into txtCodigoDeBarras. It then asserts that this value was saved for the new product. Every run writes that same barcode, and earlier runs' products keep it. If the form or the table rejects or warns about a duplicate barcode, the Alterar flow would see an extra message and the test would break. I'll build a 13-digit value from `DateTime.Now.Ticks Mod 10000000000000L`, formatted with 13 zeros, and assert that exact value.

I'm not computing a valid EAN check digit. The test only needs PEan to show an image and the value to round-trip. Whether the barcode image accepts an arbitrary last digit still needs a look. The second half of the test, where "12345" is refused, stays as is. The name becomes `Codigo_de_barras_conferido_e_mostrado`, because the test checks and displays a barcode rather than generating one.

In `Reajuste_de_precos_pelos_produtos_listados`, the search text is just "REAJUSTE". That matches every "REAJUSTE …" product from past runs, and the "SEM REAJUSTE" control product from this run too. The count of 2 in the message only works if the filter is tight. I'll filter by "REAJUSTE " & Sufixo. The two target products are renamed "UM REAJUSTE"/"DOIS REAJUSTE" so both contain that exact substring. The control becomes "FIXO " & Sufixo, which can't match under either a prefix or a contains search.

The tests should confirm three things. Exactly two products from this run are reported as readjusted by 10%. The untouched product keeps its price. The stored barcode equals the generated one.